The code that builds the cached map of special folder names to paths uses names that mislead. The backing field suggests a generic "system collection". The loop variables are called environment variable names, which these folders are not, and sysenvvar_path is hard to read. Anyone maintaining the lookup has to decode what each name holds. The names should say plainly what they hold: special folder names and their paths. Behaviour must not change.

The getter in SpecialFolders fills a dictionary once and caches it in a private field. It takes every Environment.SpecialFolder value, calls ToString for the key and Environment.GetFolderPath for the value, and adds the pair only when both are non-empty and the key is not already present. The ContainsKey guard exists because members such as Personal and MyDocuments share a value and so yield the same name. The logic is fine. The trouble is the vocabulary. The field is fSystemCollection, the array is environmentVariableNames, and the locals are envvar and sysenvvar_path. All of these but the field point a reader toward environment variables, which have nothing to do with this code.

I am renaming only. The field becomes fSystemFolders, the array becomes specialFolders, and the locals become folderName and folderPath. I'm leaving the structure alone, including the two locals declared before the loop and the explicit ContainsKey check. Reshaping any of it would blur a rename into a behavioural change. The existing comments already describe duplicate names and skipped empty paths correctly under the new names, so they stay as they are. Other files in the same pass get similar tidy-ups, such as contextType and error, and this keeps the style consistent.

The field is private, so every use should be within this class. I still want a full-solution search for fSystemCollection before finishing. A test, if one exists or is added, should check the same things as before. Building the dictionary does not throw on duplicate enum values. Entries with empty paths are absent. A second access returns the same cached instance.